With the detailed AI debug mode on, there is no way to follow in the log what an actor's AI decides or why. We can see only the latest executed action on the debug view. When an actor switches to a different action, the log should print one line naming the actor and the new action, along with the state behind the choice. Without that, crew behaviour is hard to diagnose.

Right now DebugExecutedAction does two things. It measures AIDeltaTime from the previous call's Time.time, and it stores the action's type name with the time in debugLatestExecutedAction. It never logs anything. A composite action runs several actions at the same Time.time, so one decision produces several calls. Because of that, AIDeltaTime gets reset to zero on each extra call within the same frame. I want to skip the delta update when Time.time equals _lastDecisionTime. That way the delta keeps measuring the gap between decisions.

For logging, I treat the first action of a decision as its name, meaning the first call at a new Time.time. I print only when that name differs from the last one printed, which I keep in _lastDecision. This stops a repeated action from flooding the log every tick. The line goes out only under DetailedAIDebugMode. The "why" depends on the subclass, so I give it a virtual DecisionReason(context) that returns an empty string by default. NPC overrides it with its state, danger level, hide command, route, task and xeno distance. A test should check two things: a same-time second action neither logs nor zeroes AIDeltaTime, and a repeated decision logs only once.